The test project has two separate ways to start the game as the launcher would. The general game tests build the app by hand: a temporary home folder, a fresh device, the Java VM, MonoGame's UI thread, the activity. The ad tests use a second helper that does much the same. The two can drift apart, so a fix to one start path silently misses the other. They also expose restarting differently: one passes a folder around, the other keeps the data. The wanted outcome is one start-up path shared by all tests, with "restart on the same device, keeping the saves" expressed the same way everywhere.

Today `StartedGame`'s constructor sets up the app itself. It restores the app's first static values through `ExtrasApp.RestoreFirstStatics`, creates or reuses a home folder with a Documents subfolder, and points HOME at it. It resets `Device` and sets its app assembly and quiet mode. It starts `JavaVm` and writes the current thread's id into MonoGame's private `_mainThreadId`. Then it creates `Activity1`, calls `StartGame`, takes `Activity1.game` and runs three frames. `Frames`, `Answer`, `Top`, `Field` and `Dispose` are its own small copies too. `Dispose` closes every screen, disposes the game, runs pending device work and deletes the folder only if it created it. The ad tests rely on a separate helper, `AdsApp`, which already has `Start(keepData)`, a multi-line `Answer`, `Frames`, `Top`, a static `Field` and `Dispose`. So the same launcher behaviour is written twice.

I'll make that helper the single start path and rename it `GameApp`, since it is no longer about ads. `StartedGame` keeps its role as the player-level wrapper: answering the first launch's age and consent screens, `NewGame` through the chooser, turns, and field access. It delegates start-up, frames, answers, `Top`, `Field` and disposal to the held `GameApp`. `Activity` and `Game` become properties that read from it. I prefer wrapping over merging everything into one class. The ad tests answer the first-launch screens themselves (they pass "30", "OK", "agree"), so starting must not answer them automatically, while the general tests want them answered. Keeping `StartedGame` as a thin layer holds both behaviours without a flag.

Restarting changes shape. The restart test used to create a temp folder, pass it to both starts and delete it afterwards. Now `StartedGame(restart: true)` maps onto `GameApp.Start(keepData: true)`, and the test no longer touches the filesystem. I still need to check how `GameApp` handles this. A start with `keepData` must reuse the folder of the previous start rather than a new empty one. The first start's `Dispose` must not delete that folder before the restart reads it. Otherwise the restart test loses the save it checks for: a size-2 cube on turn 1, the same cubelets, playing. I also need to confirm the folder is cleaned up at some point, so temp directories do not pile up.

I should also verify that `GameApp.Start` does everything the removed constructor did. That means the static reset, a new `Device` state with the app assembly and quiet mode, the Java VM, the MonoGame main-thread id and a few warm-up frames. Without the thread id in particular, MonoGame calls from the test thread would probably misbehave. Likewise its `Dispose` should close all device screens and dispose the game as before.

With `Answer` taking several lines, the first-launch loop becomes `Answer("25", "OK")`, and `NewGame` answers the type, the size and "Shuffle" in one call. Before, every line ran two frames after it. I need to check that `GameApp.Answer` still runs frames between lines, since each answer opens the next screen. `Field` goes through the static `GameApp.Field<T>(Game, name)`. `SetField` and `Item` stay as they are.

The existing tests are what pin this down. The first-start-and-restart test must still see a solved 3-cube with the tutor on and nobody playing, then the saved game after the restart. The ad, banner, video and interstitial tests, switched from `AdsApp` to `GameApp`, must pass unchanged. That includes the restart that keeps the no-ads purchase and the size-9 puzzle.